The On hook classes, including the one for GrassBiomeSplatyTextureGenerationJob, each declare their own orig_Execute and hook_Execute delegate types next to the hook event. These declarations repeat across many job hook files and are hard to keep consistent. The delegates should be declared in one place. The names mods use, such as On.GrassBiomeSplatyTextureGenerationJob.hook_Execute, and their signatures must stay the same so existing hook code still compiles.

Right now On.GrassBiomeSplatyTextureGenerationJob is a plain static class. It declares orig_Execute as taking ref self and an int index, and hook_Execute as taking orig plus the same parameters, both marked EditorBrowsable(Never). The Execute hook event sits below them in the same class. The same pattern repeats in WG_Constant_Job, WG_Perlin_Job, SpringJobScale and other classes. I could rename the delegates or lift them out of the nested class, but that changes the fully qualified names that handlers are written against. Instead I'll make the class static partial and drop the delegate declarations here, so the delegates can come from a separate partial part of the same class.

The Execute event in this file still refers to hook_Execute. That part therefore has to declare both delegates with the exact same parameter lists, including ref on self, and keep the EditorBrowsable attribute. Every declaration of the class must be partial, or the build fails. After this, the System.ComponentModel import here may be unused, which needs a check. To test this I'd attach a handler of the form (orig, ref self, index) to On.GrassBiomeSplatyTextureGenerationJob.Execute, confirm it compiles and runs, and confirm by reflection that the nested delegate type names are unchanged.